The rotation handling in the helicopter controls is hard to read and maintain. Each of the twelve key/modifier branches (W, S, A, D, Z and C, each with and without LeftAlt) declares its own oddly numbered locals, such as speed1, speed11, deltaRotation21 and speed25. The numbering follows no clear scheme and even repeats across branches, so readers keep wondering whether the names are meaningful or shared. I'd like these branches to use consistent, plain names so they read as the same pattern. Rotation rates, directions and how the turn is applied should not change at all.

Every key branch in this input handling does the same three things. It builds a Vector3 of rotation rates in degrees per second, turns that times Time.deltaTime into a Quaternion with Quaternion.Euler, and calls rigidbody.MoveRotation with rigidbody.rotation multiplied on the right by that delta. The comment explains that right-multiplication applies the turn in the helicopter's local axes. The only thing that differs between branches is the rate vector: ±20 on one axis when LeftAlt is held and ±30 otherwise. W and S use the X axis, A and D use Z, and Z and C use Y.

The locals carry numeric suffixes that look like they mean something but don't. W uses 1 and 2, S uses 11 and 21, A uses 2 and 22, D uses 3 and 23, Z uses 4 and 24, and C uses 5 and 25. Suffix 2 appears twice, in W's non-Alt branch and in A's Alt branch. That is legal only because each declaration lives in its own if or else block. The numbering suggests the variables are distinct on purpose, or shared somewhere, and they are neither. Renaming every pair to plain speed and deltaRotation makes the twelve blocks visibly identical apart from the rate vector, which is the part a reader actually needs to compare.

This works in C# because each declaration sits in a sibling block: the body of an if or its else, inside separate Input.GetKey blocks. Locals in sibling scopes may share a name. The one thing I have to rule out is an enclosing scope that already declares speed or deltaRotation, such as an earlier local in the same method or a variable declared just outside these key checks. C# rejects a nested local that shadows an outer local, so that would fail to compile. I'll check the rest of the method before settling on the names. A field called speed would not block this, but it would make the local shadow it and confuse readers, so I'll look for that as well.

I could go further and fold the twelve branches into one helper that takes a rate vector, or read an axis and sign and scale by an Alt-dependent rate. The code clearly invites that. I'm keeping this step to naming only, so the change stays trivially reviewable and cannot alter behaviour. A helper would change the shape of the method, and it raises questions about how simultaneous key presses combine that I don't want to mix into a rename. With uniform names in place, that extraction becomes easier to do and review later.

Behaviour has to stay exactly the same: same vectors, same Time.deltaTime scaling, same multiplication order, same MoveRotation calls. Pressing several keys in one frame still calls MoveRotation several times, each reading rigidbody.rotation. I'm not touching that interaction. The comment with the 30 × 0.02 = 0.6 degrees example stays accurate, because the rates don't change.

There is little to test beyond compilation. Even so, a useful check would fix a known fixed delta time and confirm that holding each key, with and without LeftAlt, rotates the body about the expected local axis by rate × deltaTime. The expected direction is positive for W, A and Z and negative for S, D and C, with magnitude 20 under Alt and 30 without. Running that check before and after the rename would confirm that no branch picked up the wrong vector while I edited them.